Two methods in this data-access class misspell a local name as "propery": the metadata table is called properyDt and the loop row properyRow. The typo makes the code harder to read and to search, and it looks careless next to the correctly spelled fieldPropertyDic in the same method. Please fix the spelling of these locals to "property" everywhere they appear in both methods. Nothing about behaviour should change: the same tables are filled, the same columns are renamed, the same dictionary entries are added and the same values are returned.

Two places in this class read a DataSet whose second table holds per-column metadata. The first copies values from the first row of the result table into each metadata row's FieldValue. It returns the metadata table if it has rows and null otherwise. The second walks the metadata rows and skips any whose FieldName is not a column of the result table. For the rest it adds an entry to fieldPropertyDic keyed by DisplayName, or by FieldName plus "_NoDisplay" when DisplayName is blank. It then renames the result column to that same key. In both places the metadata table is held in a local named properyDt and each row in properyRow. The logic is fine; the names are just misspelled.

The cause is only the typo, so the fix is a pure rename to propertyDt and propertyRow. These are method-local variables and foreach iteration variables. Nothing outside the two methods can refer to them, so no other file needs to change. Within each method I have to catch every occurrence. That includes the declaration, the null check in the second method, the foreach header, and every indexer use inside the long ternary expressions for the dictionary key and the new ColumnName. If I miss one, the build fails rather than behaving differently, because the old name would no longer exist.

The long expression that builds the display key appears twice in the second method, once for the dictionary and once for the rename. It is tempting to pull it into a local while I am here. I am holding back: the task is a spelling fix, and keeping the change mechanical makes it trivial to review as behaviour-neutral. The comments already say the key and the new column name match, and that stays true as long as both expressions stay identical.

For edge cases, nothing changes. The first method still leaves FieldValue empty when there is no value row. It still throws if a FieldName is not a column of the value row, and still returns null for an empty metadata table. The second method still skips missing columns. It still throws on a duplicate dictionary key or a colliding column name. It is still guarded by the Tables.Count > 1 check and the null check on the metadata table.

Since nothing observable changes, a test here only guards against accidental edits. For the first method, a DataSet with one value row and a few metadata rows should come back with FieldValue filled from the matching columns. For the second, metadata with and without DisplayName should give the expected dictionary keys, including the "_NoDisplay" suffix, and matching renamed columns. A metadata row naming an absent column should be left out of both. Existing tests, if any, should pass unchanged.